Boot() currently returns straight after loading the Boot scene and running a single frame. The main menu is not up yet at that point, so every test and helper has to run extra frames before it can press anything. Boot should instead return only once the main menu is showing, exactly as a player first sees it, so callers can act on the menu right away.

Boot resets the Engine, registers the scenes, loads "Boot" and calls Engine.Frame once. After that frame the scene is still "Boot", so callers pad with steps like "run 3" or "run 2", guessing how many frames the transition takes. That guess is fragile: if the boot sequence gets longer, every count is silently wrong. I'll loop frames until a "MainMenu" object exists and no "Connecting" object is present. That condition describes the state the player actually sees, where a fixed count would only stand in for it. A do/while keeps at least one frame running. The risk is a hang if the menu never appears, so the loop might deserve a cap. I'll leave that open for now.

The callers need updating. MenuTests drops its "Boot" scene assert and its "run" padding. Play.Host stops calling "run 3". The menu test should then check that right after Boot() the scene is MainMenu and Connecting is null.